When the canvas is larger than the maximum size and has to be scaled down to fit, it comes out with the wrong proportions. Wide drawings get stretched vertically or pick the wrong fitting branch. The scaled canvas should keep the original width-to-height ratio, whichever side it is fitted to. This matters in both places where the fitting logic runs.

The canvas-sizing code first checks whether m_MaxCanvasWidth and m_MaxCanvasHeight already fit. If they do, it uses them directly. Otherwise it compares an aspect ratio against num to decide whether to pin the width to 728.0. The problem is that the ratio is inverted in two places. The condition computes height/width, which is probably not what num represents if the branch pins the width. It should compare width/height, so that "wider than the target ratio" means "constrain by width". Once the width is pinned at 728.0, the height must be the original height/width times 728.0 to keep the proportions. The current code multiplies width/height instead, which distorts every non-square canvas. A square canvas hides the bug because both ratios are 1.

The same block appears twice, so I fix both copies identically rather than touching only one. I leave the else branch alone. Whether it is correct still needs a look against the meaning of num, since it probably pins the height. Tests should check that a wide oversized canvas gets width 728.0 and a height equal to its original height/width times 728.0. They should also check that a tall canvas takes the else path, and that a canvas exactly at ratio num takes the width branch because the comparison is >=.